The popup window and the reward window hold their ok/yes/no buttons and the star-burst effect as component references. The code only ever toggles whole objects on and off through them. These should be plain object references so that assigning and toggling them is direct, with no change in what players see.

Right now the popup's refresh path shows only ok for CoinLvCD and hides yes and no. For every other content type it does the reverse. Each toggle goes through `ok.gameObject.SetActiveRecursively`, and the same goes for yes and no. RewardWin does the same with `starBoom.gameObject.active`. The fields are probably typed as some component even though nothing uses the component itself, only its GameObject. I'd rather make the fields GameObject than keep the component type and go through `.gameObject` every time. That matches how they are actually used. The calls stay the same, `SetActiveRecursively` and `active`, so the show/hide behaviour doesn't change. The string formatting of `coinLvCDMinutes / 60` and `% 60` also stays untouched.

The field declarations have to change to GameObject in these windows, and probably in the other windows that change alongside. After a type change, the serialized inspector references on prefabs or scenes may need to be reassigned, so those need a look. `starBoom.GetComponent<ParticleSystem>()` still works on a GameObject. A test should check that CoinLvCD shows only ok and the other types show yes and no. It should also check that starBoom activates and plays at each position 0 to 2.